Missions start with no spoken briefing. The player is dropped in, the ESC menu is available right away, and oxygen and the mission clock start counting while the player is still working out what the task is. I want each mission to open with its own briefing played in a fixed order. While the briefing plays, the ESC menu should stay shut, and oxygen and its clock should not run down. Pressing P should replay the briefing. The result should be a mission start that makes sense and a mission clock that only counts time after the briefing ends.

Today a mission scene is built from the astronaut camera with the state, audio player, inventory and interaction scripts, and nothing plays a briefing. The mission tests rely on this. They press the keys to enter a station, wait half a second, and go straight on to the ESC menu or module information, expecting the menu to open and the clock to be running. None of the audio player's Capcom lines is played at start.

I plan a small component on the camera that holds an ordered list of line names and plays them through the audio player the scene already uses. It waits for each clip to finish before starting the next, and P restarts it when it is not already playing. While it runs, it tells the state object that a briefing is active, so the state can keep the ESC menu closed. It also freezes the oxygen supply, and with it the clock. Each scene sets its own line list, so the content stays with the scene that owns it. Station 3, for example, plays Capcom19, Capcom1, Capcom2, Capcom3, Capcom4 and then Capcom8. The alternative is to hard-code a sequence in every audio player script, which would repeat the same playback logic five times. The state and oxygen methods this relies on, SetBriefingActive and Freeze, probably still need adding or checking in the other scripts.

The edge cases are these. ESC pressed during the briefing must do nothing and must leave timeScale at 1. The z key and walking must still work, and the oxygen label should still read "+0 s" while the briefing plays. P must not stack a second briefing on top of one that is running. Because every mission now starts with speech, the existing tests need longer waits, such as 12.5 seconds before x, and 18.5 in the Station 3 tool test. The Station 5 antenna test will now hear Capcom8 twice. The Station 3 failure label will no longer show exactly "0 s", so that assertion should only check the text around the time.

The new test for Station 3 should check the following. During the briefing, ESC is ignored and the oxygen label shows "+0 s". After the briefing, ESC pauses the game. The Capcom lines are heard in the scene's order. Pressing P replays the briefing, so Capcom19 is heard twice and the menu stays shut during the replay.